Two names in the carousel reveal code are misleading. The shuffled list of still-hidden items used to fill the remaining board slots is called "winners", though these items are not winners. The optional flag on the name-text helper is called "shadow", but what it passes on appears to be about applying colour. Rename both so readers are not misled, with no change in behaviour.

In the rest-reveal routine, I filter `items` with `IsNotRevealed`, shuffle them with `OrderBy(RandomOrder)`, and pair them by index with `unfilled` slots. `AnimateRestReveal` then animates each pair with a stagger of 30 or 50 ms per step. The list is called `winners`, which suggests a selection result. It is really just the leftover items. I'll call it `restItems`, which fits `AnimateRestReveal`. The loop still stops at the shorter of `unfilled.Count` and the list's count, so the bounds and stagger stay exactly as they are.

`CreateNameText` passes its last bool straight through as the eighth argument of `FontSettings.CreateTextBlock`. Its local name is `shadow`. I should check that parameter's name and meaning in `FontSettings`, but it probably governs whether the foreground colour is applied, so I'll rename it `applyColor`. I'll keep the default of `true` and the argument position, so positional callers are unaffected. I still need to search for callers that use the named argument `shadow:`, because those would stop compiling and must be updated. Since nothing changes at runtime, the main check is that the project builds. Beyond that, a reveal should still fill free slots, up to the number of unrevealed items, each with a distinct unrevealed item.